The pass handler in the screen-check tool names its local status structure `_state`. That underscore prefix reads like a field name and clashes with the project's naming conventions. The local should get a plain, descriptive name so the handler is easier to read, with no change in behaviour.

In `btnPassed_Click` I create a `Laird.WIFI.SDK.CF10G_STATUS` and fill it through `GetCurrentStatus(ref ...)`. I then walk its `AP_MAC` bytes and build a dotted hex string into `mac`. The variable holding the struct is called `_state`. That prefix is what we use for fields such as `_testResult`, so a reader scanning the method may take it for class state rather than a local. The same tidy-up is probably going into the other ScreenCheck forms and the subclassing helper, where names like `isD`, `WStr` and `Preform` are being replaced. This handler should match them.

I'll rename it to `status`, which says what the struct holds. It is used in three places: the declaration, the `ref` argument, and the `foreach`. There is no logic change. The MAC formatting, the try block and everything after it stay as they are. A test only needs to confirm that the project still builds and that the reported MAC string is unchanged.